In the pose comparer, each body-part rule carries a boolean called `IsLeft`. It does not mean "this is a left-side part". It marks parts that come in a left/right pair, and the side filter in the comparison loop uses it that way. Six of the seven rules set it to true, which makes the name misleading to anyone reading or adding rules. I want the flag to have a name that says what it does. Comparison results must not change. This is part of a wider naming cleanup in the posture code.

`PartRule` is a private positional record struct with Name, Keypoints, Weight, a boolean, and Summary. The constructor builds seven rules with object initializers. Only the second rule, which has four keypoints and weight 2, sets the boolean to false; the other six set it to true. In the comparison method, `prefix` is chosen from the camera side and left null otherwise. The loop deconstructs each rule and processes it when `prefix` is null, or when it is flagged and its name does not start with `prefix`. When a prefix is present, the keypoints are then adjusted per side. So the flag really answers "does this part have a side-specific counterpart that filtering applies to". Calling it `IsLeft` suggests the opposite reading and invites mistakes when someone adds a rule.

I'm renaming it to `IsSided`. That fits how the loop uses it and keeps it a plain boolean. I considered inverting it into something like "IsCentral", but that would mean flipping every initializer and the condition, which risks changing behaviour. A pure rename keeps the logic identical. I'm not touching the filtering condition itself. This task is only about naming, and any question about the prefix check belongs in a separate change.

Because the record is private, the rename stays inside this class. All seven initializers use the property name, so each one has to be updated or the class won't compile. The foreach deconstruction is positional, so it would keep working with the old local name. I'll still rename the local from `isLeft` to `isSided` so the condition reads correctly. Parameter order stays the same, so the deconstruction continues to match. The same naming pass is fixing a misspelled delegate parameter and unclear variable names in the IoU helper. It is also dropping a duplicated `base.Validate()` call in the vertical rule. None of those interact with this class.

Since behaviour should be unchanged, a test should pin down that, for a fixed set of keypoints, comparing under the left view, the right view and a view with no prefix produces the same selected parts, scores and summaries as before the rename. It should also confirm that the unflagged four-keypoint part is included only in the no-prefix case.